Two service calls don't give callers what they need. After a successful SendSmsRecord the result carries nothing, so the phone has no way to get the code and number it needs to fetch the notice afterwards. GetBarcode should decode a base64-encoded image whose file type is given as a plain extension such as "png". A type that looks like a path should get the usual "Cannot found barcode from image." answer. Both paths need test coverage.

In the shortmsg service, SendSmsRecord's success branch builds a bare new Result and returns it, even though newCode and sum are already computed there. I will add both to Detail, newCode first and then sum.ToString(). That order lets a caller pass Detail[0] and Detail[1] straight back into GetSmsRecord. The test sends for an existing record with Db.Enc(512, phone + "," + id + ",55") and type "10". It asserts exactly two detail entries. It then feeds them back in and checks that the returned JSON contains "PICKUP" at the NoticeType position. That pins both the order and the fact that the round trip actually resolves the notice.

For GetBarcode I will build the image from the same p.GetBarCode("23123100") call the existing GetCode test uses, then render it through Image.FromStream, save it as PNG, and base64 it. The expected read is "23123100C", probably a trailing character the reader reports alongside the digits; I still need to check the decoder settings. The type argument likely ends up in a temp file name, so it should be treated only as an extension. I will assert that "png/../../x" gets the not-found message rather than being used. I need to look at how GetBarcode builds that file name and make it reject anything that isn't a plain type. Db.Reset() keeps the test independent of earlier state. I also need System for Convert.